The constructor of the Top base model sets its defaults by running Convert.ToString("") and Convert.ToInt32 on fixed string literals such as "0" and "72000". That is noisy to read and parses text at runtime to produce values that are known in advance. The same pattern appears in the sibling base models (Fmu, Aid, Dru, Hel and others). I want the defaults written plainly so they are easy to read and check, without changing any value a new object starts with. The empty strings, zeros, false, the 0–72000 age range and the DateTime.Now audit times must all stay exactly as they are today.

Right now the Top() constructor gives every name, explanation, Html and XML column, plus TopType, the result of Convert.ToString(""). Gender, IsPregnancy, MinAge, MaxAge, CreateUser and UpdateUser come from Convert.ToInt32 on the strings "0" and "72000". Each call parses a constant literal, so the result never varies. The calls only hide the real default behind a conversion and add a small runtime cost on every construction. IsClassify is already the literal false, and CreatTime and UpdateTime already use DateTime.Now directly.

My plan is to assign the literal values themselves: "" for each string, 0 for the integers, and 72000 for MaxAge. Convert.ToString("") returns an empty string and Convert.ToInt32 of those strings returns the matching ints, so every field keeps its exact value. The existing comments still hold, including the ones saying XML columns never insert NULL and that MinAge <= MaxAge holds for a new object, so they stay. I'm not touching CreatTime or UpdateTime. They are two separate DateTime.Now reads and have to stay that way. IconType is also left alone; the comment says Top never sets it and it starts at the int default 0. Adding an assignment would change nothing, but it goes beyond this cleanup.

The same edit goes into Fmu, Aid, Dru, Hel and the other base models that follow this pattern. Hel's summary says the Convert calls parse fixed literals, so that wording has to become a plain statement that each new object starts with the same values. A test should build a fresh Top and check every string field is "" and not null. It should also check Gender, IsPregnancy, MinAge, CreateUser and UpdateUser are 0, MaxAge is 72000, and IsClassify is false.